Datum tags are sometimes moved when they shouldn't be, or left alone when they should move. The flags that mark a tag for moving are tracked by annotation name. Names repeat across drawing views, for example a datum "A" in two views, so a flag raised on one tag also applies to every other tag with that name. Each datum tag should be judged only by its own flags, so that fixing one view doesn't disturb another.

The loop that moves datum tags picks from `anns` those whose specific annotation is a `DatumTag` and whose flag list is non-empty. It looks that list up with `flags.TryGetValue(x.Name, ...)`. An annotation's name is only unique within its view. Elsewhere the code already builds identities as `View + "/" + Name` for exactly that reason. So keying by name merges same-named tags from different views. I want the lookup keyed by the annotation entry itself (`x`), and whatever fills `flags` has to switch to the same key type in step. The spacing code already keeps per-annotation maps keyed by `Ann` (`boxOf`, `stacked`), so this follows that pattern. Keying by a composed "view/name" string would also work, but it would be a second identity scheme to keep in sync.

The catch is equality. If `Ann` compares by reference, the keys only match when the flags and `anns` come from the same enumeration of annotations. If `Annotations(...)` is called again, it produces fresh objects and every lookup silently misses. I need to confirm that both sides share one list, or that `Ann` has value equality.

Two tidy-ups go along with this. The cylinder-axis helper used to match visible cylinders against existing centre-lines becomes `AxisKey`, because the value is used as a matching key rather than as geometry. Its definition and any other callers probably need the same rename. The `SwAssistant.AddIn.Ipc` import looks unused now, and the build will confirm that. A test should put a datum tag with the same name in two views, flag only one of them, and check that only that one moves.